The example launcher cannot show any of the external components yet. The "Componenti esterni (H)" section of its name switch is empty, so asking for the scheduler, the chart, the CrVie control, the Flash player or the VRML viewer only prints the usage message. Each of these names should open its control in a hosting window so it can be tried by hand.

Today `Module Example` picks a case by the name on the command line and hands a new control to `Ospita`. In the external components section there are no cases, so those names fall through to `Case Else` and print "Uso: RENVENIXExample <Nome>". I am adding one case per component: RENVENIXScheduler, RENVENIXGra, RENVENIXCrVie, RenvenixFlashPlayer and RenvenixGstWrl. Each builds the matching class from `RENVENIX.BrasaRel`. The scheduler, CrVie and GstWrl controls are meant to grow with the window, so I set `Dock = DockStyle.Fill` and pass a starting size. RENVENIXGra gets a fixed size and no docking, probably because it lays out its own chart. The Flash player uses `Ospita` without a size.

The names must match the README exactly, including the mixed-case "Renvenix" spellings, so the README needs a look. This launcher is for trying the controls by hand, so the real coverage lives in the test suite. Those tests pin down the behaviour behind these entries. For the Flash player, a valid code is written into the movie variables and the movie restarts from frame 1. A missing .swf file shows a message and the movie does not play. The chart reports "Nessun valore presente" when it has no data.